On the container lifter, extending after a retract should run in order again: the first stage moves alone until it is done, then the next. Today a later extension probably no longer follows that order, so a reused lifter behaves differently from a fresh one.

In ContainerLifterController, extension goes stage by stage and tracks progress in isarm1 and isarm2. Retraction runs when armsValue < -0.25. It has no order: all three stages move back together, each inside its own range. That branch never touches the flags, so after a full retract they probably stay set from the last extension. The next extension would then skip the ordering and drive later stages straight away. The simplest fix is to clear isarm1 and isarm2 inside the retract branch. I could instead reset them only once every stage has reached its lower bound, but nothing clamps the position, so detecting "fully retracted" would be fragile. Clearing them on any retract is enough: after a partial retract, extension just restarts with arm1, which still has room to move.

In MachineTests I extend the existing retract test. It holds Vertical_2 at -1 for 300 frames so the lifter is fully back, then records the positions. Then it holds +1 for 10 frames. arm1 should advance by 1 within 0.01, and arm2 and arm3 must stay exactly where they were.